Checking whether a local (non-domain) account belongs to a group always fails, even when the account is a member. The group member paths carry the machine name as the domain, but the lookup does not. Local users should be matched correctly, just as domain users already are.

FindUserInGroup builds "domain/user" in lower case from logon.Domain and logon.UserName. It then walks the group's "Members" and checks whether each member's DirectoryEntry path ends with "/" plus that string. For domain accounts this works. For a local account, the member path holds the machine name in the domain position, and logon.Domain probably holds something else. So the suffix never matches and the user is reported as not in the group. UserIdentity already exposes LocalDomain, so when that is set I substitute Environment.MachineName, the same name UserAccount uses for its lookup. I would rather do that here than rewrite Domain on the identity, because other callers may rely on the value as given.

Anchoring the suffix check at the end of the path still keeps "corp/svc" from matching "CORP/svcadmin". Case folding stays on ToLower for both sides. The doc comment needs updating to describe the local case. Tests should check that a local account matches a member path under the machine name, that a domain account behaves as before, and that a longer user name sharing the same prefix is still rejected.